The Postgres sprint repository still uses the old `EntityType` enum when it tags sprint custom-view rows. Elsewhere in storage the entity-type enum is now `EntityTypes`, in the shared contracts namespace. This file needs to use that same enum so it builds against the current contracts. Sprint filtering and deleting must keep working as before.

In this repository the sprint entity type is written in two places. The first is the `:entityType` parameter, which the query adds when `request.User` is set. The second is the interpolated `DELETE FROM public."CustomViews"` statement, which removes a project's sprint views before the sprints themselves are deleted. Both places cast `EntityType.Sprint` to int. The other repositories now reference `EntityTypes` from `Storage.Server.Contracts`, for example `EntityTypes.FlexibleTable` in the flexible-table ACL join. So this file should use the same enum and import that namespace. Introducing a local alias would only hide the mismatch.

The thing to confirm is that `EntityTypes.Sprint` has the same integer value as the old member. Rows already in CustomViews hold that number, so a different value would leave orphaned views behind and break the user filter. A test should cover deleting a project that has sprint custom views and check that those views are gone. It should also check that filtering sprints by user still returns the same rows as before. Other files that still use the old enum probably need the same update.